The trait manager never finds its base trait: asking it for the base trait always comes back empty, even when a base trait is among the traits it holds. Anything relying on the base trait then misbehaves. Looking it up should return the held base trait.

TraitManager is built on a dictionary: the constructor taking starterTraits passes starterTraits.ToDictionary(x => x, x => 0) to its base. Enumerating `this` therefore yields KeyValuePair<Trait, int> entries, not Trait objects. So `this.OfType<BaseTrait>()` filters pairs by the BaseTrait type, never matches, and FirstOrDefault gives null every time. The getter then stays empty and keeps searching on every access, because its early return only fires when `_baseTrait` already holds something. I need to search the dictionary's keys, so I'll project each pair to its Key before OfType. Going through the Keys collection would do the same. The parameterless constructor makes the same mistake. Its dictionary is probably still empty at that point, so the lookup there likely finds nothing either way, but I'll fix it the same way so the two stay consistent.

A test should build a manager with a BaseTrait among its starter traits and check that the BaseTrait property returns that trait. It should also check that the property still returns null when no BaseTrait is present.